When creating a key share for a named group, the newly created asymmetric key algorithm object leaks if any step of key generation or public-value export throws. It should be disposed on failure so that native key resources are released instead of lingering until finalization.

Right now the method constructs an AsymmetricKeyAlgorithm up front. It then branches: finite-field groups (mddge.zwbcs(namedGroup) with groupInfo.khxru) import fixed parameters and create only the private value, and other groups call GenerateKey with groupInfo.dmuxt and groupInfo.wjdxj and read the public value via mkmwk. If any of that throws — bad parameters, unsupported curve, export failure — the object is never disposed. Its later ownership is only handed over on the success path.

I'll wrap the whole generation block in a try with a catch that disposes the algorithm and rethrows. I'm using a catch-and-rethrow, not a using or finally, because on success the object has to stay alive and be handed off. A bare throw keeps the original exception and stack. A test should force generation to fail, for example with an unsupported group, and check that the algorithm gets disposed and the original exception still surfaces.